A production pallet in packing has no way to carry the individual boxes that packers scanned onto it, and a packer's scanned boxes cannot be listed. We need the pallet model to hold box detail (packer, pallet, scan time) so delivery confirmation and packer-level reporting can work from it.

Today PalletDaProducaoPackingBO only carries header columns: order, pallet number, Caixas as a count, Volume, last event, confirmation date, remittance invoice, plus the lazily loaded FichaTecnica. There is no type for a single scanned box. So the repository cannot return a packer's boxes, and a loaded pallet has nowhere to put its boxes. I am nesting a CaixaBO class inside the pallet BO. It derives from BasicBO, so it gets Id and TimeStamp, and adds IdPalletDaProducao, IdEmbaladeira and DataEHoraDaBipagem. A box has no meaning apart from its pallet, so a separate top-level BO seems unnecessary.

The pallet gets a read-only CaixasDetalhadas list, initialised empty. Callers who load a pallet without boxes, such as ConsultaPalletDaProducao, never hit a null. The list only holds boxes when they were loaded with the pallet. The header save writes the pallet's own columns and leaves its boxes alone, so the list does not replace the Caixas count. A test should cover saving the header and then reloading it, and an unknown id being refused with "Pallet da produção não encontrado!".